Money filters with large bounds misbehave. When a user enters a minimum or maximum in the order or cancellation ("che dan") money filter, the bound is scaled by 10000 before comparing. For inputs of roughly 214,748 or more the scaled value comes out wrong and rows are wrongly kept or dropped. The same fault appears in the order panel's money highlighting. Large bounds should filter correctly at any size, and -1 should still mean "no maximum".

When the mode is FilterMoney, this widget compares each BidData's Money against FilterMin * 10000 and, unless FilterMax is -1, against FilterMax * 10000. It does this in three places: the incremental path for order data, the incremental path for cancellation data, and the bulk rebuild that uses the min and max parameters under the sync locks. The filter values are probably ints, so the multiply is done in 32-bit int arithmetic. The plugin's old comment puts the overflow at about 214,748. Above that the product wraps, often to a negative number. A large minimum then lets every row through, and a large maximum rejects nearly everything.

The fix is to make the scaling literal 10000d, so the product is computed in double. Money is compared against these products directly, so it is probably already a double, and a double product fits without widening Money. A long literal would also stop the overflow, but it would mix types for no gain. The plugin's IsValueValid call switches to 10000d too, so the two stay consistent. Clamping the input in the UI would still leave the arithmetic fragile. The -1 sentinel is checked on FilterMax itself, not on the product, so it keeps working. A negative bound times 10000d stays negative, which the plugin relies on to mean "unset". For bounds below the overflow point the results do not change.

I should search the project for other money-scaling multiplies of this form and check how FilterMin and FilterMax are parsed. A test should set FilterMin to around 300000 and check that only amounts of at least 3,000,000,000 remain. It should also check a FilterMax near the same size, and FilterMax of -1 with small values, across both incremental paths and the bulk rebuild.